Opening a card file that cannot be opened, for example one deleted after it was chosen, currently throws instead of failing quietly. The form should simply show an empty box, as it does for a bad card. Also, while scanning for mod IDs, a match followed by a byte that is not a string header should be passed over. It should not be misread or spoil the rest of the scan.

The reading method creates the FileStream and BinaryReader before its try block, so a missing or locked file throws from the constructor and escapes. The catch that returns false with the box empty never runs. The fix is to put the try around both using statements rather than inside them. Then opening the file and parsing fall under the one catch, and the disposal of stream and reader is unchanged. I'll update the catch comment to say it covers both. Infomation.Text is already cleared before any of this, so the box stays empty on failure. A test should delete the file passed on the command line, build a FormMain, and expect an empty box rather than an exception escaping.

In the mod ID scan, the byte after a match is read as a header. Values from 0xa0 below 0xc0 are fixstr lengths, and anything else is taken to be followed by a one-byte length. A header below 0xa0 falls into the fixstr branch and gives a negative modIDLength. That probably makes the later read throw and aborts the whole parse, or at least produces a bogus ID. Such a byte is not a string, so I'll continue past that match and let the scan go on with the next one instead.